The keep-access check only returns yes or no. A new town visit needs more than that. It has to know whether a settlement has a keep at all, and when the guards let the player in without a bribe, it has to say why in words: the place is the player's clan's own, or the owning clan holds it for the player's realm.

At present HasKeepAccess returns true for a null-safe village. It also returns true when the owner clan is the player's own clan, when State.AreAllied says the owner and the player clan are allied, or when Player.KeepAccessSettlementId matches, meaning the player bribed their way in. That answer is enough to gate entry. It cannot be shown to the player, and nothing answers "does this place have a keep" for the walk-through the town visit adds. I'll pull the ownership test out into KeepFreeAccessReason. It returns "" when neither case holds, "The keep is your clan's." for the player's own clan, and owner.Name plus " hold it for your realm." for an allied owner. HasKeepAccess then tests that the reason is non-empty. This keeps one source of truth, so the message and the gate cannot drift apart. A separate bool alongside a string would have let them differ.

The null and missing-owner cases return "". The village short-circuit stays ahead of the call. HasKeep is static and covers only towns and castles. A test should check a fixture town such as Harrowgate: at first there is no reason and no access, and after the player clan joins the owner's kingdom the reason reads "House Harrow hold it for your realm." and access is granted.